In the test host, the notice board window cannot be paged. Its back and forward arrows are built as bare rectangles, so tapping them does nothing. Nothing plays the slide-out either, so the board never moves on to the next visitor order or updates its arrows. Tests need to tap through a guest's orders the way a player does, and see the board show the chosen order with the right arrows.

The builder for `NoticeBoardWindowContent` creates `backArrow` and `forwardArrow` as plain `Gfx2DRect` objects with no button under them, so a tap reaches nothing. I'll give each arrow a child made with the same `GameButton` helper the discarded panel uses for "OnSpeedUp", wired by name to the board's "BackVisitorQuest" and "NextVisitorQuest". That leaves the board's own paging logic in charge instead of a separate path written for tests. Paging probably fires `exitLeft` or `exitRight` and then waits for the slide-out to finish before calling `OutOfScreenRefresh` and `UpdateNavigationArrows`. The host has no animation driving that step, so nothing would ever call those two methods.

I'll add a small component on the board object that listens to both exit events in `Awake`. After `Clips.Length` it runs the refresh and the arrow update, which is probably timed through the host's `Clips.After` helper. I could refresh at once, but waiting keeps the same order of events as a real slide: the old order stays until it is off screen. I still need to check that `exitLeft` and `exitRight` are non-null when the component wakes. The coroutine also needs the board object to be active. A test should tap the forward arrow, let frames pass, and expect the next order's number in `questIndex`, the arrows updated, and no exceptions logged. Tapping back should return to the first order.